When one totem part collapses and brings down the parts above it, a part that has already fallen can be collapsed again and its height counted twice. This happens if a later collapse reaches it. Each part should collapse at most once per spawn so fall heights and collapse effects stay correct.

The collapse handler takes `collapsedPart` and starts `fallHeight` from that part's height. It then walks `_stackedParts` from `collapsedPart.index + 1` up to `Mathf.Min(extraBeginIndex + extraCount, partsCount)`. For each part in that range it adds the height and calls `part.Collapse()`. Nothing records which parts have already come down. A second collapse whose range overlaps the first therefore calls `Collapse()` again on parts that already fell and adds their heights to `fallHeight` a second time. The same happens if a previously dragged part is hit directly.

I'll keep a per-spawn `HashSet<BaseTotemPart>` of collapsed parts. I clear it where `_stackedParts` is reset during stacking, and I add the directly collapsed part on entry. In the loop, a part the set already contains is skipped, so it is neither re-collapsed nor re-counted. A bool flag on each part would also work, but it would need resetting inside the part. Using the set keeps the change local to this file. A test should collapse a part and then an overlapping lower part, and check that each part collapses once and `fallHeight` counts each height once.